This view model does not build. Many of its command properties, from the whisper and caller upload, keyboard and delete taps through the drag, forwarding, blocking and edit commands, plus `oAllConfigureDetails`, read and write storage that is never declared. The compiler rejects the class, so the configure pages cannot run. Separately, `CallerDuration` can be set but not read, so the caller greeting's slider has nothing to bind its Maximum to. The class should compile with every property behaving as before. The caller slider needs a valid Maximum even when no greeting is loaded.

The class uses the same shape for each property. A getter returns a private field, and the setter compares it, assigns it and raises `PropertyChanged`. Many of these fields are never declared in the class: `bsm`, `bsn` and `bso` for the whisper commands, `bsp`, `bsq` and `bsr` for the caller commands, `bsu` behind `OnDragEnded`, `bsv` through `bsz` and `bta` through `bte` for the drag-list, forwarding and blocking commands, and `btf` behind `oAllConfigureDetails`. Every getter and setter that touches them is a compile error, so the whole type fails to build. Sibling view models have the same missing fields, and I am declaring those as well, so this is one consistent repair.

The most direct fix is to declare each missing field directly above the property that uses it. Each field gets exactly the type its property exposes: `Command` for most, `ICommand` for `OnDragEnded`, and `ConfigureDetails` for `btf`. I keep the existing names. The accessors already refer to them, and renaming would mean editing every accessor for no gain in behaviour. Converting these to auto-properties would lose the equality check and the `PropertyChanged` call in the setters, and bindings depend on that notification. I declare the fields without initialisers. They then start at null or default, which is what the setters' equality checks expect on first assignment. Whether each command is actually assigned, probably in the constructor, still needs a look.

`CallerDuration` has a setter but no getter, so a binding cannot read it. The caller greeting's slider uses it as its Maximum. In Xamarin.Forms a slider's Maximum must stay above its Minimum of 0, which makes a zero duration a problem before any greeting is loaded. I give it a getter that returns `Math.Max(callerduration, 1)`. This matches the getter being added to `Duration` in the related view model, whose comment states the same rule. The stored value stays untouched, so the setter's equality check still compares against the real duration. Only what the view reads is clamped.

There are edge cases. A greeting shorter than one second will show a one-second range. That is acceptable, and seeking cannot pass the true end any further than it already could. A negative value would also read as 1. The other duration properties for whisper and announcement probably need the same treatment, and they still need checking. Because of the missing fields, the build would fail before that problem could be seen.

The first check is that the project compiles with every property resolving to a field of matching type. A test should then pin down several things. Setting each command property raises `PropertyChanged` once, and setting the same value again raises nothing. `CallerDuration` reads 1 while its stored value is 0 and reads the true length once a larger duration is set. `oAllConfigureDetails` round-trips the object it is given.